The block-file signature handler is out of step with the shared helpers the other format handlers now use: its status value, byte-order conversion calls and format-type reference no longer line up. It should build and behave like its sibling handlers, so recovery sizes stay correct.

Today `Decode` sets the image to null and reports `LoadStatus.Ok`. `Recover` reads a 54-byte header and takes two big-endian `uint`s at offsets 8 and 12 through `EndianConverter.FromBigEndian`. The constructor refers to `Formats.FormatType.Other` through a `using DiskDigger;` import. The other handlers (ISO 9660, RED video, Blend) are moving to `LoadStatus.Image` and `EndianConverter.Swap` for big-endian fields, and ISO 9660 and RED video use a fully qualified `DiskDigger.Formats.FormatType`. I am bringing this file into line with them rather than keeping an alias or wrapper for the old names.

I drop the `DiskDigger` import and fully qualify the format type, which probably avoids an ambiguous `Formats` name. The risk is byte order. `Swap` must reverse the bytes exactly as `FromBigEndian` did, or `num` and `num2` change and the recovered length is wrong. That holds on a little-endian host. A test should feed a known header through `Recover` and pin the decoded values and resulting size. It should also check that `Decode` still returns no image and reports the new status.